This source file imports many namespaces it does not use, including ones from external libraries such as Analysis Services and Crystal Reports, plus several internal Teldazo and RiskSolver namespaces and a few aliases. Because of these imports the file depends on more than it needs, and short names like SimModel and RSE resolve through whatever happens to be in scope. The file should build from only the namespaces it actually uses. Every name in it should resolve the same way each time. Behaviour must stay exactly the same, including detecting distribution formulas in the active cell and finding the index of a distribution call.

The file sits in namespace RS and has a long list of using directives. Many have no visible use: Welsario.SnR.Models, Teldazo.Excel.Addon, Teldazo.Core and its MultipleUsers child, Teldazo.Controls.LiveModelee, RiskSolver.MCFilters, RiskSolver.SheetObj, the CrystalDecisions and AnalysisServices namespaces, PsiProject, and the Teldazo.RSLib.Backup namespace. There are also aliases: Property, PropertiesCollection, ClassifiedCell, ClassifiedCellsInformation and TableView. Two places call SimModel.DistributionParser.FindDistPositions. One is the active-cell check that opens the distribution form when the formula starts with "=" and contains at least one distribution. The other is DistCallIndex. A plain "using RiskSolver;" does not bring nested namespaces into scope, so the short SimModel prefix probably resolves only through some other name that one of these imports supplies. Dropping the imports without further changes would then break those calls or send them to the wrong target.

I will remove the unused imports and aliases. The two DistributionParser calls will use the full name RiskSolver.SimModel.DistributionParser so they do not depend on any import. The file may also use RSE-qualified names that currently resolve only by chance, so I will add an explicit alias, RSE = RiskSolver.RSE. That is more reliable than keeping a broad namespace import just for its side effect on name lookup. Before removing each alias, I still need to check that Property, PropertiesCollection, TableView and the ClassifiedCell aliases are not used anywhere further down the file. Other files in the same cleanup need the same kind of fixes where names were bound through removed imports.

The main check is that the project compiles with no new ambiguity and no unresolved names. A test should confirm that a formula starting with "=" that contains a distribution still opens the distribution form, and that a formula without one still goes to the other path. It should also confirm that DistCallIndex returns the same index for a given function name or its alternate name, including when the formula is null.